The container setup code in PlayerHomeScreen is hard to read. One method reuses a local named transform2 again and again to look up child objects ("score_text", "me", "level_button", "new_bg", "new_image", "bg" and others) and set their z depth. The name says nothing about what it holds. Nearby code has the same pattern with transform3, transform8 and a redundant pos_trans2 copy. I want these locals to have meaningful names and the redundant copies removed. Layering and text must not change. This matters because these z offsets decide which buttons and backgrounds show or hide, and unclear names make that logic easy to break.

At the start, the method places the container transform at the origin and grabs the action button. It then runs a chain of lookups. Each lookup stores the result of AsyncUtility.FindTransform(transform, name) in a single local, transform2, and passes it by ref to AsyncUtility.SetTransformZ with an offset from transform.position.z. Score text, "me", level and trophy buttons move to z − 0.5. The new background, delete and tick buttons, and the new image go back to z − 50. The "me" label's SpriteText is set to "Me". Further down, inside a nested branch, the same local is reused. It puts accept_button forward, action_button back, new_image at z − 1, new_bg at z, and bg at z − 50.

The name transform2 is the only problem. It hints at a relation to transform that does not exist, and it hides the fact that this is a scratch holder for "the child I am positioning right now". SetTransformZ takes its argument by ref, so a local variable is genuinely needed; the call cannot be fed a method result directly. That rules out collapsing each pair into one expression unless I change SetTransformZ's signature, which other callers probably depend on. Renaming is the smallest change that fixes readability without touching behaviour.

I'm choosing pos_trans because UpdateContainerForCurrentStatus already uses pos_trans for exactly this role, for example with "tick_button". Keeping one name for one idiom makes the two methods easier to compare. In that other method, I'm cleaning up transform3 and pos_trans2. There, each lookup is copied into pos_trans2 only to be passed by ref, and the copy adds nothing. I'm replacing that with one local, child, passed straight to SetTransformZ. pos_trans is already taken in that method, so I'm not using it there. The separate early declaration of transform8 goes away, and its later uses become child.

The edge case to respect is scope. The nested branch assigns to the same variable that was declared at method level earlier. So the rename has to cover every use, or the compiler will complain about an undeclared name. I also must not introduce a new declaration inside the branch that shadows or conflicts with the outer one. The branch uses action_button and accept_button, which are already separate named locals, so those stay as they are. Because the ref parameter may in principle reassign the variable, I'm not reordering any statement. Each FindTransform still comes right before its SetTransformZ, and every offset stays exactly as it is.

Nothing outside these methods should need to change. It is still worth a quick search for any remaining transform2, transform3 or transform8 references in this class's other partial files, in case one of them is referenced there. The names are locals, so that is unlikely.

A test for this is mostly a regression guard on layering. After building a container for each challenge state, it should assert the resulting local z of each named child relative to the container. Example values are score_text and me at −0.5, new_image at −50 or −1 depending on the branch, new_bg and bg swapping between 0 and −50, and the "Me" label text. Equal results before and after the rename confirm the change is purely cosmetic.